The training result screen lights the power LEDs in two passes. The second pass starts on the last LED the first pass already lit, so that LED blinks again and gets counted twice. The second pass should begin with the first LED still unlit.

In the first loop of the TrainingResult coroutine, each LED at index i is turned on (when i is under powerLEDS.Length) and then count = i. When the loop ends, count holds the index of the last LED it lit. The second loop runs for (int i = count; i < convertPower; i++). It blinks each LED off and on over 0.4 s and leaves it lit. Because it starts at count, it re-blinks an LED that is already on. The fix is to store i + 1, so count means "how many were lit", which is the first unlit index.

I prefer this over starting the second loop at count + 1. If the first loop never runs, count keeps its initial value, and count + 1 would probably skip index 0. With i + 1, a first loop that never runs leaves count untouched. Whatever count starts at still needs a look, and zero is probably the correct start for the second pass.

The comment above the second loop also has to change to describe the new meaning of count.

A test should check that with old power n and new power m > n, exactly the LEDs from index n to m − 1 blink, and index n − 1 is not toggled again.